The text and CSV export code, like the other exporters it sits next to, works with page components, label components and string helpers through type names that say nothing about what they are. That makes it hard to read, review and change safely, especially the label filtering and the CSV quoting checks. The wanted outcome is that these shared types carry descriptive names everywhere the exporters use them. Export behaviour and output must stay exactly the same.

Today this exporter walks the components that page.X5Zq() returns and keeps only those that pass chk_Type. That check asks whether z6mZ.getDynamicType(comp.getType()) is 7, casts to zSmZ and accepts kind 1, 5 or 8 from Xtcbq(). It reads text lengths for the page line separator and the CSV separator through zYuZ.length. The logic is fine. The trouble is that z9lZ, zSmZ and zYuZ do not tell a reader that they are the base component, the label component and a set of Java-style string helpers. So every cast and length check has to be worked out by hand.

I am renaming the types themselves, to OZCBaseComponent, LabelComponent and JavaStringMethods, rather than adding local aliases or comments in this one file. The same types appear in LabelFileName, UriAction, PptExporter, the Excel writer and zOrZ, and an alias would only spread the confusion. The element type of the page-number list from zNrZ.getValidPageNum also becomes IntPoint. Because this is a rename, every reference across the project has to move at once, including doc comments that mention the old name. Any reference in code left behind breaks the build, and the compiler will find those.

Nothing about control flow may change. The cast to the label type must still happen only after the dynamic-type-7 check, and the kind set in each file must stay as it is: 1, 5 and 8 here, 1 and 8 in LabelFileName. For tests, the project has to build, and a fixed report exported to text and to CSV should give byte-identical output before and after. The CSV case should include cells containing quotes, newlines and the separator, so the quoting path is pinned down.